The base camera script checks the game mode against a value that the mode enum in ControlGame does not define, so the project does not compile. The enum also lacks modes that other code needs. Several other scripts compare against similar undefined mode names. While the mode was in the menu, the camera was meant to aim at the console on start, follow its target, and open the matching panel when a base object is clicked. All of this should happen in the menu mode that the enum actually defines, so the build works again and menu clicks behave as intended.

Today the camera script in the FallowCamera class branches on ControlGame._typeGame == ControlGame.TypeGame.Start in many places. In Start() it calls SetTargetConsole for that mode and for WatchBase. In Update() it follows playerTarget for that mode, ChangeBase and WatchBase. In the click handler it runs the layerButton raycast only in that mode, and the per-object branches use the same check to decide whether to open a panel. Those panels are MainMenu.OpenControlConsole, BaseDronesMenu.Open, LaboratoryMenu.Open, ServerGameMenu.Open and the various MoreUIControl.Open calls. The TypeGame enum only has Menu, ChangeBase, Game, TestBase and WatchBase, so there is no Start, and none of this compiles.

The cause is a stale mode name. The state this code describes is "the player is on their base in the main menu", and in the enum that state is Menu, which is value 0 and also the serialized default of typeGame. Other scripts have the same problem under other names: Base, MainMenu and BaseLocation in the save, ambient audio and console camera code, and Arena and Arkada in the tutorial and inventory code. I am pointing all of them at Menu as well, so one mode drives the main-menu behaviour everywhere. I am also extending the enum with Result = 5 and TestShip = 6 for the modes other code needs. Those go at the end so that Menu through WatchBase keep their numbers, because scenes probably store the field as an integer.

I could add a Start member, or an alias, to the enum instead of touching every comparison. That would compile, but Start would be a value nothing ever assigns. Every branch guarded by it would go dead: the camera would never aim at the console, menu clicks would do nothing, and the failure would be silent rather than a compile error. Replacing the name with Menu keeps the existing structure of each condition and changes only which constant it reads.

Each condition keeps its other half. The openPanel guards stay on the branches that have them. The branches that open MoreUIControl without openPanel stay as they are, and the comment notes that the early return already requires it. The explosive barrel keeps its exclusion by the "Barrel_Explosion" name, so it still gets no info panel. The WatchBase half of the Start() check and the ChangeBase and WatchBase halves of the Update() check stay as they are. In ChangeBase the click branches do not run at all, because the layerButton raycast that feeds them still requires Menu.

Beyond this file, every remaining reference to a mode name the enum lacks has to go. A project-wide search for TypeGame. followed by anything outside the seven defined names is the quickest check. I also need to be sure that the code that sets _typeGame for the main menu sets Menu. That still needs a look, since whatever used to stand for "start" may be assigned elsewhere.

A test should pin down that the project compiles, and that in Menu mode, on load, the camera targets the console. Clicking the console should open the control console, and clicking a barrel named "Barrel_Explosion" should open no info panel. In ChangeBase mode the same clicks should neither select the object nor open a panel. In WatchBase mode Start() should still target the console. A check that Menu remains value 0 guards the serialized default.